Starting an application session throws when the host system is null. The doc comment even says so: the SystemId entry tolerates null but reading the details does not. Ending a session also throws if there is no active app session. Telemetry should tolerate both cases and never crash the host application.

StartTrackApplicationSession builds a property dictionary from the product and the HostSystem. The SystemId entry already copes with a null system, but the next step checks system.Details directly, so a null system throws a NullReferenceException. The doc comment records this as known behaviour. The session-end path has the same kind of gap. It reaches through _telemetryContextManager and CurrentContextDetails with null-conditionals, then reads ActiveAppSession.ID without one, so it fails whenever the context exists but no app session is active.

The smallest fix matches what the surrounding code already does. I'll use null-conditional access on system before Details and on ActiveAppSession before ID. I'll also update the doc comment to say a null system yields an empty SystemId and no details. I'd rather not add an up-front guard that skips tracking, because a session with a null system should probably still be recorded. Tests should check that starting a session with a null system doesn't throw and produces no detail properties. They should also check that ending with no active app session tracks an END event whose SessionId is null. Callers that rely on the old throw probably need a look.